The menu code is cluttered with casts and parentheses it doesn't need. One example is an explicit Action cast on the empty handler for the "Recent Apps" menu item. Tidy this so the menu-building code reads cleanly without changing any behaviour.

Right now recentProjectsMenuItem is built with the handler written as (Action)(() => { }). The cast spells out the delegate type for a lambda that does nothing. The item acts as a parent for the recent-project entries that UpdateRecentProjects fills in, so the handler doesn't matter. I think the cast was there to pick one MenuItemViewModel constructor overload over another. Neighbouring calls such as closeProjectMenuItem's already pass bare lambdas like () => projectCloser.CloseProject(false), which suggests the parameterless lambda binds cleanly. Before dropping the cast I still need to confirm there isn't a second overload taking a different delegate type that would make () => { } ambiguous.

The same tidy-up applies elsewhere in the menu code. It covers a redundant MenuItemViewModel cast on distractionFreeModeMenuItem and casts of sender to CheckCommand where a typed local (command, cc) already exists. It also covers stray parentheses around editorManager.ActiveEditor before the ?. access. None of these should change behaviour. The compiler is the main check: it must still resolve to the same constructor. A quick look that the File menu shows "Recent Apps" with its entries is enough.